When the school site is slow or a request gets cancelled, several data fetches in the app (timetable, attendance, exam timetable, profile, daily bulletin, course info, and cancellation paths in notices, activities, reports, calendar, leave and others) retry forever. This can hang a screen or pile up requests. Each fetch should give up after a few failed attempts and return its usual empty result. Separately, a profile page that fails to parse currently overwrites the saved profile with blank fields. A failed profile refresh should leave the previously stored profile untouched.

Right now GetTimetable, GetAttendance, GetExamTimetable, GetProfile and GetDailyBulletin take no arguments. In their TaskCanceledException and TimeoutException handlers they simply call themselves again. Nothing counts those calls, so a server that keeps timing out drives an endless chain of awaits and requests. Several other methods already have a retry budget i, and GetNotice's comment spells out the inconsistency: a timeout retries with i - 1, but cancellation calls back with the default of 3. GetActivity, GetReport, GetCalendar, GetBulletinContent, GetNoticeContent, GetECAAttendance, GetLeave and GetGlobalCitizenship have the same reset on cancellation. GetReportList passes a literal 3. GetCourseInfo resets on both exceptions. So cancellation-driven retries are unbounded almost everywhere, even where a budget exists.

The fix the code already points to is the pattern GetUserInfo uses. It takes an int defaulting to 3, returns its empty value when the budget is at or below zero, and passes i - 1 from both catch blocks. I'll give the five unbudgeted methods that same optional parameter. For GetAttendance I'll call it tries; the others use i. Because the parameter is optional, existing parameterless callers keep compiling and start with a budget of 3. I don't want a loop or a shared retry helper here. Recursion with a decrementing argument matches what the file already does, and it keeps each method's own catch blocks and return shapes intact. The timeout branches in the methods that already decrement I'll leave alone, after checking that each one really passes i - 1.

Where the guard goes matters. In the methods that verify login, I'll fold i <= 0 into the existing check, so each retry still re-verifies the login state first. GetDailyBulletin doesn't call VerifyLoginState, so it needs its own early return of the empty bulletin list. When the budget runs out, callers get what they already get on a login failure: an empty list, or a plain return for the void-style tasks. No new error surfaces.

GetProfile has a second problem. The generic Exception handler reports the error and then falls through. That assigns the half-filled Profile to MainProgram.Profile, calls NotifyProfileRefresh, and writes fields such as House through Filewrite.saveDataByKey. A parse failure therefore replaces good cached data with defaults. Returning right after ReportError keeps the stored profile. The comment above the profile variable describes the old behaviour, so it has to change. The GetNotice comment also needs updating once cancellation decrements, and I'll tidy the GetUserInfo wording.

Edge cases: a caller could pass 0 or a negative budget, and that should just yield the empty result with no request. Since VerifyLoginState runs before the budget short-circuits, an expired session still returns early as before. Methods that take extra arguments, like GetReport(href), GetCalendar(date), GetBulletinContent(href) and GetNoticeContent(href), must forward those arguments along with i - 1. Nothing else outside these methods should need to change, though callers that pass an explicit value are worth a quick look.

A test should stub the HTTP layer to always throw TimeoutException, and separately TaskCanceledException. It should assert each method makes exactly three attempts and then returns its empty value. A test should also confirm that a single transient failure followed by success still returns data. For GetProfile, seed a stored profile, make parsing throw, and check that MainProgram.Profile and the saved House value are unchanged and no refresh notification fires.